When saving data fails, the error is only logged. The caller thinks the save worked, and a half-written file stays on disk, where it can break later loads. When loading fails, the stream is left open. Failures should reach the caller, no partial save file should remain, and streams should always be released.

Right now the catch block in the save routine only logs "SaveFile filed" and carries on, so the method returns as if it had succeeded. The file it was writing to is left truncated or partly serialized. In ReadFile, if binaryFormatter.Deserialize throws, the Close and Dispose calls after it never run, and the handle leaks. On some platforms that can also lock the file against the next save.

For saving, I keep the log and then close fileStreamToSave, delete the file at GetPath(path), and rethrow. I could wrap the save in a using block, but the stream has to be closed before the delete can succeed, so an explicit close in the catch fits better. In ReadFile, a try/finally around Deserialize releases the stream whatever happens, and the exception still propagates. One edge case: if the stream was opened on top of an existing save, deleting it removes the old data too. That is probably acceptable here, but it should be checked. Callers of the save method may now see exceptions they never handled, so they need a look. Tests should check that a failing serialization rethrows and leaves no file at the path, and that a corrupt file passed to ReadFile throws and leaves the file free to open again.